A product instance saved in the user database does not always read back with the same serial. Serials are hexadecimal text, and one with no letters in it, such as most serials with a leading zero, loses its form when stored. Stored instances must keep their serial exactly, so sources are named correctly.

The user database schema declares tblProductInstances.serial as integer, while everything else in the table is text apart from product_id. A serial is a SerialNumber written as 16 hex digits, for example "0100000000001234". SQLite's integer affinity probably turns a digits-only string like that into a number, dropping the leading zero. A serial containing a hex letter would stay text. So whether a serial round-trips depends on which digits it happens to have, and a digits-only one comes back as something that no longer parses to the same SerialNumber or the same manufacturer. Changing the column to text stores the serial exactly as written. Converting the value to a real integer instead would force a hex/decimal convention on every reader, and a 64-bit unsigned serial may not fit in SQLite's signed integer anyway.

The create statement only affects new databases, so whether existing user databases need a migration still needs a look. A test should store a UserProductInstance whose serial is 16 hex digits with a leading zero and no letters, read it back by Id, and check that the serial is equal and the manufacturer is the same. It should also remove what it adds so shared-database tests stay independent.